Hierarchical clustering with the FastUPGMA and WPGMA strategies sometimes merges the wrong clusters. After two clusters are combined, the distances from the new cluster to some of the other clusters are not recomputed and keep old values. On a simple chain of groups this joins groups in the wrong order, so cutting the tree at a given count returns groupings that average linkage would not produce.

CombineClusterUpgma and CombineClusterWpgma store the combined cluster at newIndex, the smaller of the two old indices. They only loop k from 0 up to newIndex. The distance matrix is lower-triangular, indexed as [max][min], so only the entries distance[newIndex][k] for k below newIndex get the new size-weighted or halved average. Every cluster with a higher index keeps the old distance to whichever cluster used to sit at newIndex. Once the two clusters are joined, later merge choices can rest on a stale distance.

The fix is to run k over the whole distance.Length and skip k equal to either old cluster. Without that skip, the loop would write a self-distance at [newIndex][newIndex] and would read the pair being merged. I keep the existing formulas. I still need to check how the larger old index is retired afterwards, so that its row is not picked again.

For the test, I build four square clumps of vertices on a path at x = 10, 0, −4 and −12. Joining −4 and 0 gives an average distance of 10 to −12 and 12 to 10, so −12 must join next. A two-cluster cut should then leave the clump at 10 on its own. I assert this for both FastUPGMA and WPGMA.